Two visibility settings, marking an attribute as important and marking something as required at close, can currently be changed for a scope without confirming the caller may manage that scope's configuration, or that the scope owns the scheme being changed. Both should refuse in those cases.

Both setters follow the same pattern. After an early return guard, they resolve the scope from scopeOidToken, build a StandardAsset on scope.Scheme, apply the change (SetImportantness or SetIsRequiredAtClose), and pass it on through the resolved IServices. Nothing checks whether the caller holds the manage-config right for that scope. Nothing checks whether scope.Scheme really belongs to that scope rather than being shared or inherited. So whoever reaches these methods can change a scheme that a different scope may also rely on.

I'll call EnsureManageConfigRight(scopeOidToken) before GetScope, so an unauthorized caller fails before any lookup. I'll call EnsureScopeOwnsScheme(scope) right after GetScope, before the asset is built. These helpers are probably already used by other configuration operations in this class, which keeps behaviour consistent, but I still need to confirm that and see what they throw. The early return stays first; when it triggers, nothing is written, so skipping the checks there is harmless. Tests should cover three cases for each setter. A caller without the right is rejected and nothing is saved. A scope that does not own its scheme is rejected. An authorized owner still saves as before.